Two routines here are hard to read because their local variables have meaningless names like `text`, `text2`, `num` and `array`. One routine fills an object's properties from a list of `name=value` lines. The other removes leftover files from a folder derived from `LblFileTree`. Anyone checking the matching or deletion rules has to keep working out what each variable holds. I want descriptive local names in both routines so the logic can be read and reviewed directly, with behaviour left exactly as it is today.

The first routine gets the properties of `type` and, for each property, walks `list`. For each entry it finds the first `'='`. If that index is greater than zero and the text before it equals the property name, it takes everything after the name plus one character. If that remainder is non-empty, it converts the remainder with `Convert.ChangeType` to the property's type and sets it on `refObject`. It then breaks out of the inner loop. The second routine, inside a `try`, splits `LblFileTree` on `'》'` and returns if there are fewer than three parts. Otherwise it builds a folder path from `Application.StartupPath`, several looked-up string pieces, `parts[0]` and `parts[1]`, and adds `parts[2]` only when there are more than three parts. If that folder exists, it goes through its files. Files with one ending are deleted when a counterpart path, made by a string replacement, does not exist. Files with another ending are deleted unconditionally.

The trouble is purely readability. `text` is a line in one routine and a folder path in the other. `text2` is a parsed value in one and a file path in the other. `num` is really the position of the separator, and `array` is the pieces of a tree label. Reading the deletion logic means mentally substituting meanings on every line. I'll rename them to `line`, `index`, `value`, `parts`, `folder` and `file`, which describe what each one holds at that point.

I'm deliberately limiting this to renaming locals. I could extract the key/value parsing into a helper or split the path building into named pieces, but that changes structure and raises the risk of subtly altering behaviour in code whose string lookups, like the `C2euxADYtV(...)` calls, have unclear meaning. Those calls and their numeric arguments stay exactly as written, and so does every condition.

Several details have to survive untouched. These are the `index > 0` test, which means a line starting with `'='` is ignored, and the substring offset of `propertyInfo.Name.Length + 1`. They also include the skip when the value is empty and the `break` after a match. In the second routine there is the `parts.Length < 3` early return and the separate `parts.Length > 3` condition for including `parts[2]`. With exactly three parts, `parts[2]` is not used. I'm not touching that here; if it deserves attention, it's a separate change. The surrounding `try` stays as is.

The new names must not collide with anything. `value` is a contextual keyword inside property setters and indexers, so I need to confirm the first routine is an ordinary method. I also need to confirm that no other local or parameter in either method is already called `line`, `index`, `value`, `parts`, `folder` or `file`. `file` differs from the `File` class only by case, which C# allows, though it's worth a glance for readability. All renamed identifiers are method locals, so no other file needs to change.

Since behaviour shouldn't move, a test should pin down the current behaviour. For the loader, feed lines that match property names, lines with an empty value, lines with no `'='`, and a line beginning with `'='`. Then assert which properties are set and with what converted values. For the cleanup, arrange a folder with files of both endings, with and without counterparts. Then assert that exactly the same files are deleted as before. Because the path hangs off `Application.StartupPath`, that test probably has to run against a prepared directory under the startup location.